When an image in the catalogue folder cannot be read, building its file name leaves the file locked, so it can't be renamed, moved or deleted afterwards. An unreadable image should still get a fallback size and be released right away.

Right now the method opens a FileStream on the file in PathCatalogue and hands it to Image.FromStream to compute the "taille" term. If the file isn't a valid image, FromStream throws OutOfMemoryException or ArgumentException. The catch block falls back to the bundled titre_site_2020 resource for the size, but the stream was declared inside the try, so the handler can't reach it and it stays open until the GC eventually finalizes it. Renaming or opening the file exclusively fails in the meantime.

I'll declare fs as null before the try and close it in the filtered catch when it isn't null. It is null when the FileStream constructor itself threw, which is why the check matters. A using block would be tidier, but what the success path does with fs and img after FromStream is unclear, so I'd rather not change its lifetime. The image-loading handler in BrariRio has the same leak on ArgumentException and gets the same fix. Tests should call Construction_Nom_Fichier on an unreadable file, then open it with FileShare.None. The same exclusive-open check should follow the invalid-image load in the form.